Shutting down the on-demand worker with a timeout breaks on .NET 5 and later. When the current item runs past the timeout, the shutdown path calls Thread.Abort, which throws on those runtimes. Shutdown should stop the worker cleanly after the item in progress, run nothing still queued, and reject new work.

Today `OnDemandWorker.Shutdown` sets `shuttingDown`, grabs `workerThread` under the lock, and then joins with the timeout. If the join does not finish in time, it calls `thread.Abort()`. On .NET 5+ that call throws instead of stopping the thread, so any shutdown that hits the timeout fails. I can't replace this with a forced kill, because the runtime offers none. The worker already checks `shuttingDown`, so I'll rely on that: join for up to the timeout, then return. The thread finishes its current item and exits without starting the next one. The catch is that a caller may return while an item is still running. That is acceptable, and calling Shutdown again can wait longer.

A test helper in the download tests implements an interface that probably gained `Commands` and `Execute(StatusReport)`, so the stub needs no-op versions of both. The new test should cover a few things. It should block the first item, then call Shutdown with a short timeout and check that nothing throws. After releasing the item and calling Shutdown again, the second queued item must not have run. Finally, Enqueue must throw InvalidOperationException.